The evolution detail page model is harder to read than it needs to be. Its backing field for the chart collection is named `_Chart`, which breaks the lower-camel underscore convention the rest of the code probably uses for private fields. The loading methods and the two reload handlers, after an item is deleted and after one is added through the popup, are cluttered with "//Charts", "//Actual" and "//Step 1–4" comments that only repeat the method names. I want this tidied so the file reads cleanly, with no change at all to how the page behaves.

The page model keeps a private `_Chart` field behind the public `Chart` property. The setter compares with `Equals`, assigns, and raises `RaisePropertyChanged(nameof(Chart))`. The field's capital letter sets it apart from the usual underscore-lowercase style for private fields. Every place that touches it is inside the property's getter and setter, so renaming it to `_chart` affects only that block. I still want to search the class for any other use of `_Chart` before renaming. The public `Chart` name stays exactly as it is, because bindings refer to it and the change notification is keyed to it.

The other clutter is comments. `LoadChart` opens with "//Charts" and `LoadActual` opens with "//Actual", which just restate the method names. The delete path and `Popup_Context_ItemAdded` both mark each call with "//Step 1" through "//Step 4". Those numbers add nothing, because the calls already read in order: `LoadChart`, refetch history and replace `evolution` with the first entry, `LoadActual` or `LoadHistoryList`, then the follow-up. The two handlers also number their steps the same way even though one reloads `LoadActual` and the other does not, so the labels are misleading if anything. I am keeping the explanatory comment about the tracked evolution becoming the first history entry, because it states intent that the code alone does not.

I am deliberately not merging the two handlers into a shared reload helper, even though their sequences look alike. They differ in whether `LoadActual` runs and in what happens afterward, and restructuring them would move this past pure cleanup. Nothing else has to change. No test should be needed beyond confirming the project builds and the chart still refreshes after an add or a delete, since the order of awaited calls and the property notification stay the same.